The test for the end-of-round results asserts a specific ranking: four player scores, with each player's first-to-fourth place tallies derived from their cash. That ranking is no longer something the suite should enforce. The test should only check that results lead back to the main menu.

Right now the test plays a GoldRush round for player 0, clears the coins, and waits for the WinScreen. It then expects exactly four entries in PlayerScores.Scores. For each entry it works out a place as one plus the number of distinct higher scores, so tied players share a place. It checks that FirstPlaces through FourthPlaces hold a single 1 at that place. Only after that does it advance 4 steps of 0.25, press A and wait for the MenuScreen.

Tweaking the computed expectation would still pin down a rule for places and ties that we no longer want to guarantee, so I am dropping the ranking check completely rather than rewriting it. The navigation part stays as it is. The AvatarDude that Rounds.Play returns is never used, so I stop binding it, and the test name loses its "rank by cash" claim. Cash-related assertions are also being trimmed in a neighbouring test. What the test must still pin down is that clearing the coins reaches the WinScreen, and that pressing A after the delay lands on the MenuScreen.